When a zone is paid with a pass through a tariff extension, or through a schedule tariff, the calculated price carries only a total. It records no per-stay breakdown: not the count, not the attendants covered, not the schedule interval that applied. Callers and tests that need to know what the charge was made of cannot see it. The price should come back with that breakdown filled in.

In the extension pricing path, the code copies Allow, Overdraft and an Amount clamped between ext.Min and ext.Max (when Max is positive) onto price, then returns. Nothing goes into price.Details. When I pick the best branch among several extensions, only Allow, Amount and Overdraft are copied from the winning branch, so any details a branch built are dropped. The fix is to record an entry at the point where the amount is settled. That entry holds context.Count, the final clamped price.Amount, and ext.AttendantAmount, so the detail matches what is charged and not the raw ext.Amount times Coeff.

In the branch selection, I clear price.Details and copy in the chosen branch's details, so details from losing branches don't leak in. The schedule tariff subclass then fills in its Interval on details that lack one. A test should pay a zone with a day pass under a schedule tariff and check the count, amount, attendant amount and interval on the single detail entry.